The plugin entry point for Venus Rose is hard to read and easy to break. Load and the asset-bundle callback are full of long hand-built log-message code, explicit casts and meaningless variable names. The same literals are repeated in several places, including the network event name, which must match exactly on every player's machine. I want this code to read like normal, maintainable C#, with each shared value defined in one place. Behaviour must not change: the same log text, the same prefab lookup, the same one-time manager attachment, and the same network event name.

Today Load takes the logger through a cast to BasePlugin and builds a Harmony instance named with the literal "VenusRose.Core". It registers the animation packet handler under the literal "VenusRoseSyncAnimationState", then logs the load line by building a BepInExInfoLogInterpolatedStringHandler by hand. That handler has a flag check and five Append calls. OnAssetBundlesLoaded does the same thing twice more for its error logs. Every Unity null check casts both sides to UnityEngine.Object, and the locals are called val, val2, val3. None of this is wrong, but it hides what the code does.

The real hazard is duplication. Manager_VenusRose already declares SYNC_EVENT with the same string that the plugin types out again. If either copy is edited alone, packets stop routing to ReceiveAnimPacket. To fix that I widen SYNC_EVENT from private to internal and register with it, so there is only one source for the name. In the same way I use the plugin's NAME and VERSION in the load message and a FLOWER_PREFAB constant for the asset path. I need to confirm these carry "Venus Rose", "2.1.0" and "Assets/Bundle/Enemies/flower.prefab", so the text and the lookup stay the same.

For the logging I use ordinary interpolated strings passed to Log.LogInfo and Log.LogError. The compiler should bind these to BepInEx's interpolated-handler overloads, so the result is the same lazy formatting without the hand-written scaffolding. It would also be fine if it fell back to the string overload. The literal messages lose their (object) casts, which changes nothing in the output. Once nothing names the handler types directly, the using for BepInEx.Core.Logging.Interpolation can go. I also want to drop other usings that are now unused, such as BepInEx.Configuration, where it is no longer referenced.

The null checks need care. Removing the UnityEngine.Object casts is only safe because loadedAsset is a GameObject and the found child is a Transform. Both static types inherit Unity's overloaded == operator, so destroyed objects still compare equal to null. I keep the explicit Transform.Find("rose") first. I keep the fallback scan over GetComponentsInChildren(true), which includes inactive children and compares names with OrdinalIgnoreCase, and it still breaks on the first match. I also keep the GetComponent check before AddComponent, so a second run of the callback does not attach a second Manager_VenusRose. RoseConfig.TryLoadIfPending still runs before the try block.

One behaviour I do have to look at is the Harmony id. I want to pass GUID rather than the literal, because the id should match the plugin identity. If GUID is not "VenusRose.Core", the Harmony owner string changes. That only affects how patches are identified or unpatched by id, so it is probably harmless, but I should check whether anything looks patches up by the old name.

A test should pin down that the registered event name is still exactly "VenusRoseSyncAnimationState" and that Load logs "Venus Rose v2.1.0 loaded. profiles=" followed by the count. It should also check that the prefab-not-found, rose-not-found and attach-failed messages keep their current text. Running OnAssetBundlesLoaded twice must leave exactly one manager on the rose object. A rose child found only under a different letter case, or nested deeper than a direct child, must still be picked up.